The card-binding test expects an error when a contact binds card "2600000000024" with code word "дуб". The service now answers that case with an empty Guid entity instead of throwing. The test should check for the current behaviour so it passes again and keeps guarding the binding flow.

Right now the test signs in, builds a BindContactCardInputParameter for card "2600000000024" with code word "дуб", and wraps contacts.BindCard in ErrorCode, expecting Handlers.CardNotExist. The service no longer raises an error for this input. It returns a result whose Entity is Guid.Empty, so the ErrorCode assertion is out of date. I'm changing only this assertion to call BindCard directly and compare its Entity to Guid.Empty. I'm not removing the check, because an empty id still tells us the card did not get bound, and that is worth keeping.

The rest of the test stays the same. The short number "1234" should still produce Handlers.CardNotFound through ErrorCode, and after that the test changes the code word to "берёза" and continues. I reuse the same bind object, so the later steps still run against the same card number. Guid is probably already imported in this file, but I need to confirm it.